The XML documentation on the DALI interfaces contradicts what the code does, and anyone writing against them gets misled. The sniffer queue methods claim the opposite return meaning. Read with an ExpectedResult claims to compare the answer, but it does not. The Pattern example uses a 24-bit string and describes setters that do not behave that way. Command103 and Value are described vaguely or wrongly. Related comments in the command base class and the converter have the same problem. I want these comments corrected to match today's behaviour, with no change in runtime behaviour, so that callers can trust them.

This interface file is mostly contracts and comments, and several of those comments describe the opposite of what callers see. GetNextObject and GetNextRawData say they return true when nothing is available. As I understand the sniffer implementation, true means an item was dequeued into the ref argument and false means the queue is empty. Whoever polls the sniffer with a loop that follows the documented meaning would either spin forever or drop everything. That is the most harmful error, so I am fixing it first.

The Read overloads that take ExpectedResult say they query the bus and compare the answer with the expectation. They do not compare it. The value only reaches an IDaliDebug stub, which uses it as the answer to fake. Success means the device answered, and Collision still covers a garbled byte or a 0x00 answer. I could make Read really compare and return a new result on mismatch, but existing callers probably pass arbitrary values there, and that would quietly change their outcomes. Rewording the comment is the honest fix. I will keep the Collision text as it stands, because nothing about that path changes.

The Pattern comment claims the string is generally built from the Value, Address and Opcode pattern setters. Its example is a 24-bit string split into three 8-bit parts, which does not match how command classes define their patterns. In practice the command class supplies the pattern in its constructor, and only the InstancePattern and OpcodePattern setters alter it afterwards. A concrete example from the library makes this clearer. Dali_OFF uses "YAAAAAA1:00000000": the address pattern and the opcode pattern joined by a colon, so AddressPattern is "YAAAAAA1" and OpcodePattern is "00000000". I will leave the existing note about device types 103 and above alone.

Two property comments are also wrong. Command103 is said to apply when ApplicationExtended is true. What actually selects the 103 table is a 24-bit forward frame, NumberBitForwardFrame 24, so I will say that. Value is documented as "Get/Set Pattern", which is a copy-paste leftover. It is the data byte for write commands, and after Read it holds the query answer.

The same kind of drift exists elsewhere, so the related comments need to change together. DaliObjectBase claims to handle only unaddressed broadcast and special commands, but it is the base of every command class. Its Instance and Opcode setters say they are checked against the address pattern, when each is checked against its own pattern. Query is said to come from the pattern, but it comes from the constructor's Query argument. The Convert overloads describe deviceType with ballast names, when it is the DALI device type number: 1 emergency, 6 LED, 8 colour control. The device type 6 fast-fade-time class comment overreaches about other files, and I will narrow it to its own file. None of this touches executable code.

Since no behaviour changes, tests here mean pinning the documented contract so the comments cannot drift again. One test should drain a sniffer queue and assert that GetNextObject and GetNextRawData return true with a populated item, then false once the queue is empty. Another should use a debug stub and show that Read returns Success even when the answer differs from ExpectedResult. A third should check that Dali_OFF exposes AddressPattern "YAAAAAA1" and OpcodePattern "00000000".